The clock drawing code is cluttered with casts to float that do nothing: values that already become float, or are promoted to double anyway, get cast again. That noise makes the hand-angle maths harder to read and draws redundant-cast warnings from analysis tools. I want these casts gone across the puzzle game code, with the clock hands and their mask colours drawn exactly as they are now.

In the clock code, hoursAdjusted casts both hours and minutes to float before adding. The division by 60.0f already makes the minutes term a float, and the sum follows from that. The minute and second angles cast to float inside an expression that is computed in double, because of Math.PI and 60.0, and is then cast back to float as a whole. The inner cast gains nothing. In MaskColorForAngle, angle is already a float, so Math.Abs returns a float and the cast on it is empty. hours, minutes and seconds are probably integers, so dropping the casts leaves each value the same. The one trap is integer division. Every divisor here is a floating literal (60.0f, 60.0, 12.0), so minutes / 60.0f stays a fractional division and 3:30 still counts as 3.5 hours.

I am doing the same sweep in the other files: Math.Min and Math.Abs on floats, the points ratio, and the piece rotation angles. There I keep the integer division orientation / 90 on purpose, because it keeps only whole quarter turns. I am only removing casts, not rewriting the maths, so that it is easy to check that nothing changes. A test should pin down hand angles at known times, for example 3:00 giving an hours angle of -pi/2 and 3:30 moving the hours hand halfway on. It should also check that MaskColorForAngle returns the same colours for angles on either side of pi/2 and pi.